The recipient lookup that notification code awaits hands back the e-mail address and SMS number through ref or out arguments. C# does not allow ref or out parameters on an async method, so that pattern cannot work as an awaitable call. The lookup should be awaitable and give back both addresses. Every notice must still skip a channel whose address comes back empty, and send on any channel whose address is found.

Each notice in this file resets toEmailAddress and toPhone to "", awaits Utils.GetEmailSmsAddress with the table name and EntryID, and passes the two strings by ref. It then sends e-mail or SMS only when the matching string is not "". The cause is that the lookup has to await I/O, and an async method can't take by-reference parameters. Wrapping it in a synchronous call would block, so the lookup should probably return both values as a tuple that callers deconstruct.

I keep two input arguments that act as defaults, rather than dropping them. A ref caller's variable stays as it was when no address is configured, and I want that to hold. So this file passes its current values, which are "" each time. The out callers elsewhere pass "" literals. The e-mail-only overload, used for pickup details, can fold into the same call by passing "" for the phone and discarding that part of the result. All callers across the project have to move together, and any I haven't opened still need a look. A test should pin down three things: a record with nothing configured gets back its inputs unchanged, so both channels are skipped; a record with only one address gets only that channel; and a record with both gets both.